The Downloads page forgets a game as soon as its job ends, so there is no record of what finished or failed during the session. The queue should keep a list of games whose last job ended, done or failed, newest first. Queuing a game again should take it off that list. A cancelled job should never appear there. Tests need to check this behaviour.

The downloads queue is gaining a session list of finished games. GameViewModel's success path and error path will both add the game to it, right after the existing shell.OnJobFinished and shell.Toast calls. The install test in GameJobsTests waits with Until for shell.Downloads.IsEmpty and checks GameState.Ready. It should also check that the game is now first in the finished list. The test that ends with NotInstalled and no install on the hub, probably a cancelled job, should check that the game is not in that list. The cancel path does not add games to it.

There is a timing problem in Until. Its TaskCompletionSource is completed from inside a PropertyChanged handler. Without RunContinuationsAsynchronously, the awaiting test resumes inline, inside the event raise. If the queue becomes empty during or before shell.OnJobFinished, the test would read the finished list before the game's own Finish call has run, and the new assertion would fail intermittently. With asynchronous continuations, the rest of the test probably gets posted to the dispatcher, and the job method finishes first. That fixes the helper for every caller, so it is better than adding ad hoc waits to individual tests.